When a model whose header version is Dxf12 is written out as DWG, the writer currently accepts it and starts producing output. That version should be rejected up front with the existing "not supported" error. This prevents a stream that is probably malformed, and failing early gives callers a clear message.

Right now the DWG write path checks _model.Header.AcadVersion against the range Dxf12 through Dxf32 and throws NotSupportedException with StringLookup.GetString(71473) only outside that range. The check runs before anything is written and before DxfWriter2 is constructed with FileFormat.Dwg. So a Dxf12 model passes the check and goes on into the writer. The comment says the same thing. I believe the DWG output for that version probably isn't handled properly further down. The simplest correct fix is to raise the lower bound to Dxf13 and update the comment to match. Doing it here means nothing reaches the stream. Adding special cases deeper in the writer would only fail partway through a write.

The upper bound stays at Dxf32 and the message id stays the same. I should check whether any caller or documentation advertises Dxf12 DWG output. Tests should show that Dxf12 throws NotSupportedException and leaves the stream empty, that Dxf13 and Dxf32 still write, and that a version above Dxf32 still throws.